The recycling scroll view misbehaves in several ways. If the linked container holds a child that is not a scroll item, setup breaks on it. Switching into recycle mode leaves the grid layout active, so it fights the manual item positioning. The basis item is not placed under the linked container. Resetting the virtual items leaves stale visible-item entries behind. For horizontal lists, the estimated visible index range is measured from the wrong edge of the content. Recycled horizontal and mixed-content lists should lay out and refresh correctly.

Right now the loop over m_linkItem's children calls GetComponent<UIScrollViewItem> and hands the result straight to setUpItem and setUpLoopAnimation. A child without that component gives null and breaks setup, so I skip those children and leave the rest of the loop as it is. The recycle initializer stores m_itemSize and the callbacks. It never sets m_ieRecycle, and it leaves the grid enabled. A grid that repositions children would override the positions the recycler computes. So I set the flag and call the existing disableGrid() there, rather than adding a new way to turn the grid off.

When the basis item is activated, I reparent it to m_linkItem.transform before setupItem. That puts it in the same space as the other items, and any bounds or child walks over the link container will see it. The routine that rebuilds m_virtualItemArray throws away every virtual entry. m_insideItemDict still maps old indices, though, so I clear it too. Otherwise the next inCheck would probably treat stale indices as already visible.

In the horizontal branch, nearLeft and nearRight use the distance from m_currentBounds.max.x to the transform. The proportional estimate in the comment counts from the leading edge, so the distance should be from m_currentBounds.min.x. A test should scroll a horizontal list of many items to a known offset and check that the estimated index window matches the visible items. It should also check that calling the reset twice leaves no duplicate or missing items, and that a non-item child in the container does not break setup.